Resuming an interrupted Selteno signing process is fragile when the service misbehaves. If a request to the Selteno service fails, the code still tries to parse an empty response, and the resulting exception reaches the caller. A failed status check or session load can also crash the resume path, and a failed document upload goes unnoticed. Separately, sending the encrypted signed PDF by mail can leave the PDF file streams open when something throws, for example when the service configuration is missing. Failed service calls should be reported cleanly, and the file handles should always be released.

The request method that sends `sessionid` and `sessionidtoload` builds an empty `content` string and fills it from the web call. When the call throws, the catch block only turns the exception into a string and then lets execution continue. The empty string is converted with `Encoding.UTF8.GetBytes` and parsed anyway, so the parse exception goes to the caller. The comment above it says so. That is the wrong failure mode: it hides the real web error behind a parse error. I want the method to return null as soon as the request fails, and I want the comment to state that.

Returning null moves the burden to the callers. In the resume method, `GetSeltenoVorgangCheckStatus(...).Completed` and `LadeSeltenoVorgangSession(...).Error` both dereference the result directly. I keep each result in a local and check it. If the status check returns nothing, I return `string.Empty`, because I cannot decide whether the process is finished. If the load returns nothing, I treat it as an error code of 1. That way the existing `succesee == 0` branch is skipped, and no separate failure path is needed. I could catch the exception inside the resume method instead, but a null check is cheaper and makes the "no response" case explicit. It also matches how the request now reports failure. Other callers of these methods probably also dereference the result, so they still need a look.

Inside the success branch, the result of `UploadSeltenoDokument` is currently ignored. The code then goes on to point `Daten` at the new session and document, even if the upload failed. That leaves later status checks and downloads working against a session that has no document. I capture the nullable int result and throw an `InvalidOperationException` when it is not 0. That covers both null and a non-zero error. Whether a surrounding handler turns that into an error message depends on the enclosing code, which I still need to check.

In the mail method, the input stream, the output stream and the `PdfReader` are opened without any protection. The comment in the missing-config branch admits that the exception leaves the input and output streams open. An exception from `PdfEncryptor.Encrypt`, from the partner lookup, or from `GetKonfiguration` leaks the handles in the same way, and the files stay locked. I open the input stream first and then wrap everything else in try/finally. The output stream and the reader start as null and are created inside the try. The finally block closes the reader and the output stream only if they exist, and always closes the input stream. So a failure while creating the output file still releases the input. The inner try/catch/finally around `smtpClient.Send` stays as it is, and so do the deletion of the encrypted copy and the error message for a missing e-mail address.

There are edge cases. When the service returns a valid but non-zero error, the behaviour is unchanged. The new checks only apply to a missing response or to an upload code that is not 0. A failed request now yields null rather than an exception, which is why callers need the guards.

Tests should cover several cases. A failing web request in the load method should return null and not throw. The resume method should return an empty string when the status check yields null, and it should skip the resume branch when the load yields null. An upload result other than 0 should throw before `Daten` is changed. For the mail path, a missing `ServiceConfig` should still throw, but afterwards both PDF files should be free to open or delete.